Loading the FNS 534 date-confirmation transaction currently tags the loaded package with the generic ForNormalSend docflow type instead of the FNS 534 report docflow. The confirmation package should carry the FNS 534 docflow type so it is identified the same way as the rest of the 534 report flow.

Right now the 534 report task builds an ExternPackageLoader and calls LoadPackage with ExternDocFlowEnum.ForNormalSend. It filters the transaction down to documents of type "urn:document:report534-date-confirmation" and passes the result to ReceiveReportDateConfirmation. The report is marked Sent only after that succeeds. The docflow argument is generic and does not name the flow we are in. That is probably because the enum did not have per-flow members when this was written. Related code already uses flow-specific members, for example the stat transport now uses ExternDocFlowEnum.Stat. So I'm passing ExternDocFlowEnum.Fns534Report here.

Only the enum argument changes. The document-type filter, the ordering with ReceiveReportDateConfirmation and the sent-status logic stay as they are. I still need to check whether ExternPackageLoader or anything downstream switches on the docflow value. A test should check that a loaded confirmation package reports Fns534Report and still contains only the date-confirmation documents.